The PlayerControl script has built up small redundancies that make it harder to read. Among them are a no-op ToString on a value that is already a string, an Abs around a random value that can never be negative, an odd way of writing a zero vector, and branches in the canvas fade loops that assign a value to itself. I want these tidied up so the script reads plainly. Behaviour must not change: naming, wave selection, and the "Exit" canvas staying untouched while the other canvases fade must all work exactly as they do now.

Right now PlayerControl calls ToString on the result of PlayerPrefs.GetString("user"), which is already a string. It wraps Random.Range(0,2) in Mathf.Abs, but the integer overload returns 0 or 1, so the value is never negative. It initialises lastPosition with new Vector3(). In both canvas loops, one for enabled and one for disabled control, it handles "Exit" with a branch that only does cav.alpha = cav.alpha and then puts the real work in an else.

None of these are bugs. They are noise. I'll drop the ToString and the Abs, use Vector3.zero, and turn each Exit branch into a single test on cav.name != "Exit" that wraps the existing body. The self-assignment has no side effect on a CanvasGroup's alpha, so Exit still keeps its alpha and its interactable state, and the other canvases still lerp toward 1 or 0 with interactable set as before. I'm choosing the inverted condition over leaving an empty if-branch because an empty branch would look just as suspicious as the self-assignment.

The same kind of cleanup is happening across sibling scripts. That includes dropping the redundant ToString calls on PlayerPrefs strings in the login script, so this file should match that style. There is no test harness for this, so the check is in play mode. With a saved "user", the name is sent and the transform is renamed. Waving still picks between "waving" and "waving2". Toggling control fades every canvas except "Exit", which keeps its alpha and interactable state unchanged.